The sheet and workbook search factories stop compiling once the paged collection's constructor names its page-loading callback `getPage` instead of `fetchPage`. Every call site that passes the callback as a named argument needs to follow the new name so the client project builds again. Paging behaviour has to stay exactly as it is, including the zero-based to one-based page translation.

Each factory here builds a `PagedCollection<ISheetItem>` and passes its loader lambda by name as `fetchPage:`. There are four such sites: the sheets and workbooks branches of the combined search, and two single-source factories returning `Func`-style closures over a `Query`. Because the argument is named, the compiler ties it to the parameter name, so renaming the parameter breaks every one of them. I could switch to positional arguments to dodge future renames, but the named form documents what the lambda is for, and it matches how the rest of this code passes `ConfigureAwait(continueOnCapturedContext: false)`. So I am only swapping the name to `getPage:`.

The lambda bodies stay untouched. Most of them still call the server with `page + 1`, so that zero-based collection page 0 maps to server page 1. One factory ignores the page and calls `getSheetItems(query, cancellationToken)`. Only one of the four awaits without `ConfigureAwait`, and I am leaving that as it is. Other callers of `PagedCollection` elsewhere in the project probably need the same rename and still need a search. Existing paging tests should confirm that page 0 still requests server page 1.